The game status enum that the Game class depends on is being reorganised into English-named groups of one hundred values each, with a separate enum for the main groups. The Game class still refers to the old Chinese-named members, such as 正在制作, 标记模式, 区域标记, 区域选择, LB符号 and 文本符号. It also has a main-status calculation that applies % to the enum directly. As a result the class no longer builds against the new enum. The Game class needs to follow the new naming while keeping its behaviour: activation and deactivation events, main-status grouping, and the mark-mode checks.

The Status setter treats one value as the "not yet active" state. Leaving that state raises Activated, and entering it raises Deactivated. The check that throws when Board is null, with the message about calling Initialize, also sits in the branch for that value. Other code already compares against a single inactive member where it once used Initialize. So I map 正在制作 to Inactive in all three places in the setter, and the event logic itself stays the same. The Properties using appears to be no longer needed here, so I drop it.

MainStatus takes Status minus its remainder mod 100, and the new GameMainState values (Stop 0, Playing 100, Edit 200 and so on) are built for exactly that. Plain % is not defined between an enum and an int, so I cast Status to int for the remainder. The subtraction stays enum minus int, and the result is cast to GameMainState. I keep the arithmetic rather than writing a lookup, because it relies on the grouping that the new enum's own comment describes.

The three mode predicates become ranges over the Edit_Mark members. IsMarkMode runs from Edit_Mark_TR inclusive up to Edit_Mark_Last exclusive. The region check starts at Edit_Mark_AR with the same upper bound. The stone-expression check runs from Edit_Mark_SAD to Edit_Mark_GLAD, with both ends inclusive. These ranges only work if the enum keeps those members contiguous and in that order, which I still need to check in its definition.

Tests should cover several things. Activated fires only when leaving the inactive state, and Deactivated only when entering it. MainStatus returns the right group for a sample state from each hundred. Each predicate is checked at its boundary values.